The "No status" line in the My Job summary report is wrong. It counts any asset whose statuses include None. New assets start with a None entry already in their status list. So an asset that has since been inspected, failed, created, reordered or marked UTI still shows up as "No status". That inflates the row and contradicts the other rows. The row should count only assets that have no outcome recorded yet, whether their list is empty or holds nothing but None.

Today, when a new job task asset is set up, its Status starts as a one-element array holding the enum's default value. The comment says this is deliberate, so the default counts as a status from the start. In the summary sheet, row 17 counts assets where Status.Any(s => s == None). The old initial entry is probably None, since that is the status row 17 looks for. Adding a real outcome later leaves it in place, so the asset matches row 17 and its real row at once. The other rows count any asset carrying their flag. That overlap is intended for real outcomes, but "No status" should mean the opposite of having one.

I'll fix it in both places. New assets start with an empty array, so no status is recorded until one is added. Row 17 switches to Status.All(s => s == None). All is true for an empty sequence, so a fresh asset counts as "No status", and so does an older stored asset whose list is only None. A stored asset with None plus Inspected drops out of row 17 but still counts in row 14. That keeps the report right for data saved under the old setup without needing a migration.

Still to check: other code that reads Status and might assume at least one element, such as indexing [0] or treating None as present. Tests should cover four cases: an empty status list counts in row 17, a list of only None counts in row 17, None plus Inspected counts in row 14 but not row 17, and an asset with two real flags still counts in both of their rows.